The work order BOM search form does not round-trip its criteria reliably. When saved or reloaded criteria have no catalog, no catalog category or no vendor, the combo boxes keep whatever they showed before, so the screen misrepresents the active search. A vendor picked in the form is also never written back into the criteria, so filtering by vendor has no effect. An end date chosen without a start date is silently dropped. The form should always show exactly what the criteria hold, and every field the user sets, including vendor and a lone end date, should be applied.

The method that pushes _searchCriteria into the controls sets catalogComboBox, catalogCategoriesComboBox and vendorComboBox only when the matching Catalog, CatalogCategory or CustomerRangeFrom has an Id above zero. Otherwise it leaves the control alone, so an earlier selection stays on screen after criteria with no catalog, category or vendor are loaded. The fix is to add an else branch that sets SelectedItem to null, which keeps the structure as it is and makes the control follow the criteria both ways. I want to clear the selection rather than pick a placeholder item, because nothing in these controls suggests there is an "any" entry to select.

Going the other way, the method that builds criteria from the controls has two gaps. The EndDate check sits inside the StartDate check, so an open-ended "up to" range loses its upper bound. I'll move it out to sibling level and keep the AddDays(1) on the end date so the whole final day is still included. Vendor is never read back at all. I'll set CustomerRangeFrom from vendorComboBox.SelectedItem as Party, but only when SelectedIndex is above -1, so a cleared box leaves the existing value untouched. That means clearing the vendor box probably doesn't reset CustomerRangeFrom when the same criteria object is reused. I need to check whether _searchCriteria is rebuilt fresh, and whether the date fields have the same leftover-value issue. I also need to confirm that the items in vendorComboBox really are Party instances, because otherwise the as cast quietly yields null.

Tests should cover these cases: loading criteria with Id 0 after a populated load clears all three combos; an end date with no start date sets DateRangeTo to that date plus one day while DateRangeFrom keeps its prior value; and selecting a vendor puts that Party in CustomerRangeFrom.